After the boss fires its three-shot volley from its heads, it just goes back to walking toward the player. That makes the fight feel passive and predictable. The boss should follow up the volley with its dash so the attack pattern keeps up pressure.

In action type 2 for boss 0, `bossActionCounter[0]` reaching 10 spawns three precise projectiles fanned around `bossOrientation[0] * 45` with offsets of 20 per step. Once the counter hits 40, it calls `BossAction(0, 1)`, which returns to the walk state. The walk state only dashes via type 3 under its own conditions, so right after the volley the player gets a stretch of plain walking. The fix is to make the end of the volley go straight into type 3, the 384 px dash that leaves a burning trail while `darkDash` counts down.

I'll keep the threshold at 40 and change only the target action. Type 3 presumably returns the boss to walking when it finishes, which still needs a look so the cycle doesn't stall. I'll also update the comments on types 1 and 2 to describe the new flow. A test should check that after counter 40 in type 2, the boss enters type 3 and not type 1.